In the add-in framework, UnLoadInstrumentAddIn returns its result through a local named isSuch. The name doesn't say what the flag means, so the method is harder to read and review. The local should plainly say whether the add-in was actually unloaded. Behaviour must not change.

UnLoadInstrumentAddIn sets a local flag to false. If the addin argument is non-null, it works through its try block. The flag becomes true only after addinCtl.Shutdown() returns without throwing, and the method returns the flag. If a CannotUnloadAppDomainException or another handled failure occurs, the flag stays false. The flag therefore records whether the unload succeeded, but the name isSuch suggests nothing of the kind. Naming it unloaded makes the return value explain itself at the one place it is set to true and the one place it is returned. That is better than adding a comment that could drift out of step with the code.

This is a pure rename of a method-local variable. The public signature, the logging, and the exception handling all stay the same. No callers are affected, and no other code in the framework needs to change. It belongs with similar clarity renames in the Leica add-in, such as summary, iterations and _lengthUnit. A test should confirm that a null addin still returns false and that a successful Shutdown still returns true.